The tuner model values are referenced everywhere through a type called LormeNia, whose name says nothing about what it holds. Code that checks a unit's model is hard to read and search. Model comparisons should read under a name that plainly means "model type". Behaviour must not change.

In this file, the TUNER branch of the device switch assigns each unit an index from one of several counters, chosen by model. ATSC_4K units draw from tunerATSC4KIndex. ATSC_SDI_4I and ATSC_SDI_4I_ASI share tunerATSC4KSDIIndex, and ATSC_MINI draws from tunerATSCMiniIndex. Every one of these comparisons goes through LormeNia. The same pattern repeats in row grouping, the DV firmware query, the TermSequence matching, list-view selection and tab filtering. The name is unclear and fits none of these uses.

I am renaming the enum to ModelType rather than adding an alias or a wrapper. A second name would leave two spellings in circulation. The change is purely textual: the members and their values stay the same, so the branch order and the shared SDI counter are unaffected. The enum declaration itself and every remaining reference need to move together, or the build breaks. Any place that persists or displays Model.ToString() still prints member names only, so it is unaffected. A test only needs to confirm that index assignment per model is unchanged.